The handler for accumulator data settings messages in the IO interface integration stores the matched input in a local variable named `Settings`. That name is wrong, because the value is the input item found by its number. It also uses PascalCase for a local, and it reads like the settings payload. Anyone maintaining the method has to work out which object is being changed and saved. Please give this local a name that says it is the input, in line with the naming cleanup in the neighbouring IO interface code. Behaviour must not change.

Today ExecuteAccDataSettingsMessage parses the MQTT payload into an ExpandoObject. It then looks up the entry in IOInterfaceInstance.Inputs whose IdNumber matches payloadObject.inputNumber and keeps it in a dynamic local called `Settings`. Every later step works on that object. It copies the thresholds, the counts and the multiplier. It copies powerfactor and referencevoltage when the payload has the powerfactor key. It saves the object and hands it to SetInputSettings, and to SetEnergyMetering when Multiplier is non-zero. The object is plainly the input, not a settings record. The PascalCase name also looks like a property or type and sits badly next to `payloadObject`, which carries the actual incoming settings.

I'm renaming the local to `input`. I'm not going further, for example by splitting the method or typing the variable. The lookup goes through FirstOrDefault<dynamic>, so every member access is late-bound. Any structural change would risk altering how the binder resolves LowerThreshold, Multiplier and the rest, and this task is only about readability. The other IO interface files are getting the same treatment: `tsd` becomes `energyMetric`, `tsd_pwr` becomes `powerMetric` and `ex` becomes `now`. This keeps the style consistent.

Although the variable is dynamic, the compiler resolves the name `Settings` itself statically, so dynamic typing does not hide a missed occurrence. A leftover `Settings` would fail to compile only if nothing else named Settings is in scope. If some member or type with that name is in scope, a missed reference could still compile, so I need to replace every use inside the method and check that none remains. The order stays the same. disableSendAccSettings is set before the save and cleared before SetInputSettings. The Multiplier != 0 check still reads the value just assigned. No new test is needed for logic. An existing or simple test should still show that a payload with powerfactor updates and saves the matched input, pushes the settings and calls energy metering only for a non-zero multiplier.